Several parts of this form misbehave. In keyword combination, a run that stops early at a warning leaves its roots behind, so the next run shows stray phrases. The DSR target check lets through values whose second character is not a point, such as "4,8" or "45". The DSR calculation reads and writes controls from its background thread, which throws under a debugger for a blocked account. When fetching or parsing fails, the result box silently keeps the previous result. Each run should start clean, the input check should be strict, and failures should be reported visibly.

In the combination click handler I clear listTotal and the grid, then call setArraylist. That method only appends to list1 through list4, so their contents depend on whatever the previous run left. When a run ends early at a message, its roots are probably never cleared before the next click, and they mix into the next result. Whether any other path clears these lists still needs a look. Either way, the cheapest rule is for every run to own its inputs. So I clear the four lists right before setArraylist, rather than adding clears at each early return.

The DSR regex is ^([1-4]|([0-4].[0-9]*))$. The unescaped dot matches any character, so "4,8", "4x" and "45" all pass, even though the comment says every accepted value starts with a digit from 0 to 4. Escaping the dot keeps plain 1 to 4 and decimals starting with 0 to 4, and keeps turning away 5.

BackgroundWorker_DSR_DoWork reads txtAccount_DSR and the other three boxes from the worker thread. For a blocked account it also sets lblPromote.Text and ForeColor directly. Reading Text from another thread is fragile, and writing to a shown label throws when CheckForIllegalCrossThreadCalls is on. Turning that check off would only hide the problem. The click handler has already read and trimmed account, describe, attribute and speed for validation, so I pass them as a string array through RunWorkerAsync and unpack them from e.Argument, instead of passing the form. For the blocked message I use base.Invoke with the existing Labeldelegate/SetLabelValue and LabelChangeFontColordelete/ChangeLabelColor helpers, the same way the success path already pushes promoteValue through dlfun. Invoke is synchronous, so the label is set before the worker returns and RunWorkerCompleted resets the caption.

The failure paths matter too. Today the catch is empty, and when the fetched page fails the outer check nothing happens at all, so an old number stays in txtCalculateResult as if it were current. In both cases I write "未获取到该帐号的DSR信息." through Textdelegate/ChangeText, and I update the comment to match. One edge case: an Invoke inside the catch could itself throw if the form is closing. I accept that for now, since the success path already carries the same risk.

Tests should pin down the following. A combination run that ends at its message, followed by a run with "裙子" and "新款", shows only "裙子 新款". A blocked account with cross-thread checking on leaves lblPromote reading "该帐号已被查封." in red, without throwing. The regex test should reject "4,8" and "45" and accept "4.8". Related threading fixes elsewhere, such as the evaluation Join moved off the form's thread and DefaultNavigate no longer joined, come with this change but leave this file untouched.